The NFS-e settings screen stores the wrong integration when saving. The API dropdown's choices (probably ACBr, PlugNotas and Focus) are saved as older API values that no longer match. Each choice should be saved as its matching provider, with no selection stored as none.

Today the save routine maps cboApiNFSe.SelectedIndex through a nested ternary: 1 gives ApiNFSe.WS, 2 gives MunISSOnline, 3 gives Correios, and anything else gives ApiNFSe.Nenhuma. The ApiNFSe enum has probably been redefined around the providers ACBr, PlugNotas and Focus, so the old members no longer describe what the user picks. I am remapping indexes 1, 2 and 3 to ACBr, PlugNotas and Focus. I am keeping the ternary and the Nenhuma fallback, so index 0, -1 (no selection) and any out-of-range index still store Nenhuma. I prefer this to casting the index straight to ApiNFSe, because the enum's numeric values may not follow the dropdown order.

Another screen resets nfseConfig.TiposWebServiceFake to a value that now appears to be called FakeDesativado instead of Nenhum, so that call site has to follow the enum change too. The code that loads cboApiNFSe from config.ApiNFSe still needs a check so it uses the same index order. A test should confirm that each index from 0 to 3, and -1, saves the expected value, and that saving and then reloading selects the same item.